The About dialog test currently passes for whatever version the add-in assembly reports, so it would not catch the dialog showing the wrong version. The test should expect the exact version text the dialog displays, so that any unintended change to it is caught.

Right now the About test reads `typeof(AddinModule).Assembly.GetName().Version` at runtime and asserts that `lblVersion` reads "Version " followed by that value. This mirrors whatever version logic the form probably uses, so the check is close to tautological. If the version gets stamped wrong, or the label takes its text from a different source that happens to agree, the test stays green. The only thing it really confirms is the "Version " prefix.

I'll replace the computed value with the literal string "Version 3.0.2444.12113". That way the test pins the exact text a user sees, the same way the neighbouring assertion already pins "Standard Edition" on `labelLicenseVersion`. The trade-off is deliberate: a version bump will now break this test, and whoever bumps the version has to update the expectation. I still need to confirm that 3.0.2444.12113 is what the build actually stamps today, so the test passes on the current build. Nothing else in the test needs to change, since the press, the lookup and the `cmdOK` close-and-dispose check all stay as they are.